Several test classes each repeat the same steps. They save the game to a temp file, load it back, then find a spawned pawn again by its short name. Every copy uses its own temp filename. Tests should share one way of doing the save-and-reload round trip and the pawn lookup, so the steps stay consistent and are simple to write.

Today the CombatTests experience test builds a temp path named "wudao-exp-save.xml", calls Find.Game.Save and Game.Load, and then re-finds "Li" with a Single query over Map.mapPawns.AllPawnsSpawned. It has to do that because loading creates new pawn objects. The revival and settings-save tests do the same dance with their own filenames. SettingsSaveTests even has a local Named helper. I'm moving both steps into TestHost: one method that saves and loads and returns the path, since the settings test later edits the file and loads it again, and one Named lookup.

Here I only need the reload and the pawn, so I can ignore the returned path. Using a single shared temp filename is probably fine as long as these tests don't run in parallel against the same game. That still needs checking. The assertion on loaded.combatExp stays the same, so the test still pins down that combat experience survives the save/load round trip.